Some local variable names in the menu-building controller code are misleading or unclear. The keyword-search menu item is called `menuItem2`. The route data variable is spelled `currentrouteData`. The index of the '?' in a menu item's URL is called `entryPointIndex`, even though it marks where the query string starts, not an entry point. The names should say what the values are, so the code reads correctly and can be maintained without misreading. Behavior must not change.

When the request URL is present, the menu builder creates a child item for keyword search. It sets that item's text, its action URL pointing to Index on Keyword, and its pin icon, then adds it under `menuItemSearch`. The item is named `menuItem2`, which says nothing about its role. I'll rename it `menuItemKeywordSearch` and update the `ChildItems.Add` call that uses it. In `SetActiveMenuItem`, `currentrouteData` breaks the camel-case pattern the method's other locals follow. It becomes `currentRouteData`, and its one use, the `GetRequiredString("controller")` call, changes with it. The `entryPointIndex` local holds the position of '?' in `NavigateUrl` and is used to cut out the query string. The entry point id is only read from that query string afterwards, under the key "ep". So `queryStartIndex` describes it better, and the `>= 0` check and the `Substring` call must use the new name.

These are purely local renames, so I don't need to check callers or other files. Sibling controllers are getting similar naming cleanups, such as `deviceId` and `assignedKeywords`, and this keeps the style consistent. No logic changes: the substring still starts at the '?' and still falls back to an empty string when there is none. No new test is needed beyond compiling and confirming the existing menu highlighting still works. A check on a URL with and without a query string would confirm that.